When a reactive power save fails, for example because the static cos phi set point is left empty, nothing tells the user. The error is only recorded for crash reporting. The user should see the same "save values failed" alert that other pages show, so they know their settings were not applied.

In the save method of the reactive power view model, the StaticCosPhi case reads StaticCosPhiModel.StaticPhaseShiftPhi.Value directly. An empty field leaves it null, so that access throws. The catch only calls Crashes.TrackError with the "ReactivePowerViewModel"/"SaveValues" context. The page then looks as if the save went through, which is misleading.

I could add a null check before building the RtpSpecialFunction. But any failure in the try block deserves the same feedback, so I'll alert from the catch with UserDialogs.Instance.Alert(GridSettingsBase.SaveValues_Failed). That is probably the same resource the existing "Save values failed" test relies on. I'll keep the tracking call and update the comment in the StaticCosPhi case to say the error is also shown to the user. A test should set the static phase shift field to empty, tap Save, and assert that the "Save values failed" dialog appears. It should also assert that no DORBETEC.SetParameter command reaches the inverter after that point.